Two places read the MT35X Protection Management Register and ignore whether the read succeeded. When the FIFO read fails, the code still logs and uses whatever is in the returned buffer. That can store a bogus register value after programming, or report a misleading verify mismatch. A failed read should stop the operation with a clear read-device error that includes the underlying response text.

Both reads go through _api.ReadDataFifo with the READ_PROTECTION_MANAGEMENT_REGISTER command. In the first read, the response is assigned but never checked. Right after it, the code logs dataBuf[0], copies it into ProtectManageReg, and stores it in _parms.ProtectManageRegAfterProgramming. In the verify path, the return value is dropped entirely and dataBuf[0] is compared against ProtectManageReg under _mask. So a bus or driver failure turns into either a silently wrong saved value or a DriverVerifyError. The verify error misleads because it blames the contents, not the transport. If dataBuf comes back empty or null on failure, indexing it could also throw something unrelated.

The fix is to check response.Fail right after each read and, if it is set, throw a ViperException with ErrorCodes.ReadDeviceError. The message names the register and appends response.ResponseString. In the verify method I capture the return into a local response so it can be checked. I throw rather than return a status because the surrounding code already reports problems with ViperException, as the verify mismatch does. Using ReadDeviceError keeps a read failure distinct from a verify failure. A test should mock ReadDataFifo to fail and assert that ReadDeviceError is raised in both paths, and that ProtectManageReg and ProtectManageRegAfterProgramming are not updated in the first path.